The dinosaur spawn test reads the private running field of GameObjectRuntime through reflection and depends on an untyped public parameter getter on the state machine controller. That ties the test to internals the controller is dropping. The test should rely only on observable scene results.

Today the test spawns the Triceratops and checks its skin texture and that TriceratopsIdle exists. It then uses reflection to fetch GameObjectRuntime's non-public running field, casts it to StateMachineController, and calls GetParameter("Destination"). It asserts that the destination lies between 0.001 and 8 units from the dinosaur. That public object-returning GetParameter exists only because the controller tracks a type for every parameter it sees set or named by an action, and the controller is losing that tracking along with the method. Once the method is gone, this test will not compile.

I could expose the destination some other way, but adding public surface only for a test repeats the same problem. So I drop the reflection lookup and the distance assertion, and with them the System.Reflection import. The skin, idle-state and restart checks stay as they are. Callers that still use the internal generic GetParameter<T> probably need a quick look to confirm nothing else needs the untyped form.